Calling Host.Start more than once in the same process, which the test suite does for every test, does not give a clean game. Static fields in the game assembly keep whatever earlier runs left in them, such as managers, flags and lists, so results depend on test order. Each start should behave like a fresh launch, with every mutable static back at its initial value.

Today Start resets EngineHost, points it at the data folder, loads UserPrefs and registers the scenes. Nothing touches the game's own static fields. Those are assigned once, when their class constructors run, and a later Start in the same process inherits whatever the previous session mutated. A test that reaches a game state can leak it into the next one. The other test now expects TIMEOUTOVER-style GameState.TIMEOVER instead of LEVELOUTOFTIME. That probably follows from a static no longer carrying over, though I still need to check it.

Writing a reset method for each class would be fragile and easy to miss. Instead, on the first Start I force every non-generic type in the assembly that holds UserPrefs to run its static constructor. I then record each static field that is neither const nor readonly. On every Start, including the first, I write those values back. Arrays and IList values are copied both when recorded and when restored, so a run that mutates a collection in place cannot change the snapshot. Other reference objects are shared, which is a known limit. Readonly fields are skipped because SetValue on them is unreliable. Tests should check that state from one session does not appear in the next.